When restoring a previous installation fails partway, the rollback copy is deleted, so the user cannot try the restore again and is left with a broken installation. A failed restore should keep the backup and allow a second attempt to finish the job.

Today the rollback path works in this order. If _shouldCleanupInstallation is set, it wipes the installation directory. It then calls MoveFiles from _rollbackLocation into _installationLocation. If anything throws, the catch block logs the error and calls CleanupRollbackDirectory before rethrowing. That call destroys the only copy of the old files. A retry then has nothing to restore, and the installation ends up partly updated or partly restored. The fix is to stop deleting the rollback directory in the failure path and keep only the logging and the rethrow. I'll also fix the comment so it says the copy is kept on purpose.

Keeping the copy alone is not enough. Because MoveFiles moves files rather than copying them, a partial restore has already taken some files out of the rollback directory and put them in the installation. On a retry, if _shouldCleanupInstallation were still true, CleanupInstallationDirectory would delete those restored files, and they could not be recovered. So I clear the flag right after the first cleanup. I should check whether anything else reads or resets this field. Tests should check two things. After a restore that fails, the rollback directory still exists. On a second call, files that were already restored are not wiped and the rest are restored.